The update helper that applies a downloaded installer holds the loaded update plan in a static field named with a single letter, and reads its values through an equally terse one-letter helper. Every check in the helper (plan validation, installer hash and size, the status file, cancellation, the relaunch after a failure, the final version match) goes through these two names, so the code is hard to read and review. I want them to have descriptive names that say what they hold and do. Behaviour, messages and the plan format must stay exactly the same.

Right now `Run` deserializes the plan JSON into a static dictionary called `p`, and almost everything else reads it through `S(k)`, which is `Convert.ToString(p[k])`. A few spots index `p` directly instead: `p["bytes"]` and `p["schema"]` for numeric conversion, `p["pid"]` for the parent process, and `p["quiet"]` in `Main`'s catch block. The doc comment above the field already says that `Run` sets it and that `Main` checks it for null before recording a failure. So the field has a real role, but its name says nothing about it.

This is about readability, not a defect. Lines such as the validation in `Run`, which checks schema 1, a GUID id, a rooted target and the `.xiaobei-local-client` marker in one statement, or the `Verify` comparison of length and lowercase hex SHA-256, are dense. With `S("target")` repeated several times, a reader has to keep translating. I plan to rename the field to `plan` and the accessor to `Field(string key)`. That matches how the comments already talk about "the plan", and it makes clear the helper returns a plan field as a string. I also considered pulling the values into typed locals or a small plan class. That would change the structure and the points where conversions and exceptions happen, for example a missing key throwing at first use instead of up front. I'd rather not touch failure timing in a code path that decides whether the client gets relaunched, so this stays a rename only.

Every use has to move together. That covers `State`, both `Verify` uses, the null check and the `quiet` lookup in `Main`, the relaunch `ProcessStartInfo` built from the target, and each step in `Run`: the path-prefix check on `statusFile` and `cancelFile`, the pid lookup, the cancel-file test, the installer start with `--update-install`, and the read of `resources\app\package.json`. The direct indexers become `plan[...]` and keep their `Convert.ToInt64`, `Convert.ToInt32` and `Convert.ToBoolean` calls unchanged.

Name clashes are the main thing to check. The `foreach` in `Run` already uses a loop variable called `key`, and the new parameter of `Field` is also `key`. They live in different methods, so that is fine. I should still confirm that no local or parameter anywhere in the class is already called `plan` or `Field`, since one would shadow the static field and quietly change what gets read. The strings must stay byte-for-byte the same: the Chinese exception and status messages, the status dictionary keys, and the JSON key names like `statusFile` and `sha256`. The client probably reads the status and log files. The `parentExited` logic and its comments stay as they are.

Outside this class probably nothing changes. The field and accessor are private statics, and no other code file is involved. The doc comment on the field still reads correctly after the rename. I'll do a text search for any stray `p[` or `S(` to make sure nothing was missed.

For verification, building the helper is the first gate, since a missed reference fails to compile. Beyond that, a test should exercise the plan path end to end with a sample plan file. It should cover rejection of a wrong schema or a missing marker file, rejection of a status path outside the plan's directory, a size or hash mismatch in `Verify`, and the `quiet` flag suppressing the message box after the parent has exited. The status JSON and log lines should look the same as before, including the id, version and phase values.